Callers wanting the price of a single summon have to pass the count explicitly to SummonData's GetPrice and GetPriceString. The common case is one summon. Asking for a price or its display string without a count should work and mean one lot.

Right now GetPrice takes a required int num, followed by the optional summonNum and countEssence. GetPriceString also requires num and forwards it to GetPrice. Each caller that shows or checks the price of a single summon has to write the literal 1. That is noise, and it makes the one-lot case look unusual when it is the normal one. Other call sites are being simplified alongside this one too. I'll give num a default of 1 in both methods. I'm not adding parameterless overloads, because a default on num already covers calls without a count. Since num is the first parameter, giving it a default keeps the parameter list valid, as later parameters already have defaults.

Explicit calls behave exactly as before. A test should check that GetPrice() equals GetPrice(1), with and without an essence sale. It should also check that GetPriceString() equals GetPriceString(1). I still need to look for any reflection-based or overload-dependent callers.